When a document is attached as an image from the document picker and Android cannot decode it (a TIFF scan, for example), the attach step fails: the decoded bitmap comes back empty and compressing it throws. The file never reaches the grid and cannot be uploaded. Such files should be accepted and uploaded with their original bytes untouched. Images that decode normally should still be sent as compressed JPEGs. Along the way, the content streams opened to read attached files should be closed once they have been read, rather than left open.

Right now the picked-image branch opens an input stream from FilePath, reads EXIF from it to work out `orientation`, and then asks `myBitmap.GetBitmap` for a Bitmap from the URI. It calls `bitMap.Compress(Jpeg, 50, ...)` with no check on the result. When the platform has no decoder for the format, as with TIFF, GetBitmap returns null and Compress throws a null reference. That stops the attachment. The fix that fits is a null check. When the bitmap is null, I open a fresh stream on the same URI and copy its raw bytes into the MemoryStream. When it is not null, I keep the JPEG compression. I could try converting TIFFs some other way, but the server can probably take the original file, and passing the bytes through unchanged is the least surprising result. I open a new stream instead of reusing the EXIF one because that one has already been read from. I put the new stream in a `using` block so it gets closed.

While I'm in this file I'll also dispose the streams that are never released today. That covers the camera path, which opens ImagePath twice (once for EXIF plus byte array, once for GetBitmap), the picked-image EXIF stream, and the generic document stream read through `FileHelper.GetByteArray`. I'm calling Dispose right after each use rather than rewriting those blocks into `using` statements, to keep the change small. I still need to check that GetBitmap and GetByteArray read their input fully before returning, because otherwise disposing the stream afterwards would cut the read short.

A test should attach a small fake TIFF (a TIFF header plus some text) through button1. It should appear in the grid under its own name, and the uploaded copy should keep exactly its original byte length next to the PDF and the compressed JPEG. No errors should be recorded.